The fleet window's chart draws its routes with its own copy of the route-line drawing from the main chart: the shadow band, the coloured line that turns to the astern colour once sailed, and the marching chevrons. The two copies already differ in small ways and must be kept in step by hand. One implementation of this drawing should serve both charts, so that a route looks the same wherever it appears and any later fix or tweak only has to be made once. The main chart's route must look exactly as it does today.

RouteLine builds its mesh in two passes over the route. Pass 0 lays a 3.5-wide band in Shadow and pass 1 lays a 1.75-wide band, coloured Astern where r.Dist[i] <= progress and Ahead otherwise. Each segment is stretched by its half-width past both ends so bends don't leave gaps. After that it places chevrons every ChevronSpacing, phased by unscaled time and carried across bends, skipping sailed segments. Every point goes through ChartWindow.WorldToLocal. The MapView LineGraphic repeats nearly all of this against View.WorldToLocal, with a colour per line, an astern colour at 80/255 of the line's alpha, and chevrons only where line.Flowing is set. It even keeps its own Chevron colour and spacing and speed constants.

The duplication exists because RouteLine's drawing is tied to one projection and one colour pair. The only real differences are the world-to-local mapping, the two colours and the progress value. So I want two static methods on RouteLine. The first draws one band of a given half-width and takes the projection as a Func<float, float, Vector2>, along with ahead and astern colours and a progress. The second draws the chevrons and takes the same projection plus bounds and progress. A shadow band is then just the band call with Shadow passed for both colours, so the `pass == 0` special case goes away. I prefer this to a shared base graphic class. MapView's ordering differs: it draws every shadow for every line before any line, so that no shadow falls across another line. A per-route helper lets each caller set its own ordering, and a base class would have had to encode it.

Inside the helpers, any early return now leaves only the helper, not the whole mesh build. The chevron code in MapView stops adding chevrons once the vertex count passes 60000. If that guard carries into the shared chevron routine, stopping there ends just that route's chevrons. That seems fine, since later routes would hit the same limit anyway. The Flowing and null-route checks belong to the caller and stay in MapView. Because the helpers are static, everything they touch needs to be static or const: Quad, ChevronSpacing, ChevronSpeed and the chevron colour. I still need to confirm how those are declared in RouteLine.

In MapView, the LineGraphic body collapses into loops over View.Lines. The first calls the band helper at 3.5 with Shadow for every line. The second calls it at 1.75 with the line's colour and derived astern colour, using line.Sailed as progress. The chevron routine then runs for flowing lines with View.WorldToLocal passed as the projection. Its now-unused Chevron colour and chevron constants go. RouteLine itself calls the two band passes and then the chevrons.

A test should pin down that RouteLine's mesh stays the same: the same vertex count and colours for a fixed route, progress and time. It should also check that the fleet chart emits all shadow quads before any line quads, and that chevrons appear only on unsailed segments of flowing lines.